Tables downloaded from the table server are saved to the cache, but the game keeps reading its built-in tables. A server update, such as a new notice list, never takes effect. The game should read the downloaded tables, and the test should prove the server's content is what gets loaded.

Today the table reader always loads through Resources.Load. The download step writes files into Application.temporaryCachePath, but nothing reads them back. The existing test, TablesFromTheTableServerAreKeptAndTheVersionRemembered, only checks that quest_Info.txt exists in the cache and that RESOURCEVer is 100. It would pass even if the downloaded data were ignored. The fix belongs in the reader: prefer the cached file when one exists. The client path (ReadClient) should keep using the built-in tables, so I track that with a flag. I match the cached file by the file name of the resource path plus ".txt".

The test needs a server file whose content differs from the defaults. So I make ServeTables return the server folder and stop it from writing an empty notice file. The test then writes a single-row notice_Info.txt after the first tick, ticks on, and asserts several things. The scene reaches GameScene, m_bDataTableDownLoadError is false, the version is 100, and mNotices holds exactly one entry, where the default table has two. Because TestGame builds a new game each time, the static download-complete counter also has to be reset, or a later game would start with a stale count.